The test suite does not yet cover the grand gates, the oversized variants of the fine-wood and wood heavy gates. I want a test confirming that each grand gate prefab is registered and is 1.5 times the size of its heavy gate. Its cost should be 2.25 times the heavy gate's cost, rounded up. Separately, the right-click-split test forces the balance setting back to false afterwards. That can leak state into other tests. It should restore whatever value the setting had before the test ran.

The right-click split test sets `PrireTo.Balance.Current.RightClickSplit` to true and then, in its finally block, hard-codes it back to false. If the setting was true before the test, perhaps because the balance defaults or another test set it, this test silently changes shared state and later tests can behave differently depending on order. The fix is small. I capture the current value in a local before flipping it and write that value back in the finally, next to the existing cleanup that clears `ZInput.s_keys` and destroys the drag and grid objects.

For the grand gates, I register `HeavyGateWood` first and then `GrandGates` on `ZNetScene.instance`, because the grand gates are probably built from the heavy gate prefabs. The test also guards `QualityOfLifePlugin.Log`, creating a log source if it is null, since registration likely logs and would otherwise throw in a bare test host. I loop over both `GrandGates.FineName` and `GrandGates.WoodName`. For each, I fetch the prefab and assert it is not null and that its local scale is exactly `Vector3.one * 1.5f`.

For cost I turn `m_resources` into a name-to-amount dictionary rather than relying on requirement order. The expected values pin the 2.25 multiplier with ceiling rounding: bronze 6 becomes 14 (13.5 rounded up). I also assert 23 bronze nails and 36 of the gate's own wood type, FineWood for the fine gate and Wood for the plain one. These exact integers catch both a wrong multiplier and floor rounding. No other files need to change for the test itself.